The in-hand pre-selection bar in the Texas poker game does not work. It ought to open while another seat is acting, offering the choices the player actually faces. It should keep the player's pick and carry it out when the player's turn comes. The current test taps an all-in button right after the player acts and only checks the round's bet. It needs to check the real flow instead, and confirm from the recorded hand that a fold pre-selection folds the player.

Today the game root opens the bet page on the player's own turn and does nothing on other seats' turns, so there is no moment when the user bar is meaningfully on screen. The existing test hides this. It clicks check or call and then, in the same poll, clicks "UIGame4UserBar/mUserBarItemArray/AllInButton". It then asserts that the first round's bet equals the room's Max. That can pass for reasons unrelated to the bar. I'm wiring the bar into the root through an mUserBar reference. On another seat's turn, a player still in the hand who has not folded or gone all-in gets the bar. It offers check or bet, call, or a call that takes every chip, based on the largest turn chip and the tracked mMyChips. On the player's own turn the bar hides and the bet page opens. Message case 9 syncs the server's selection into mPreSelectIndex and the bar. A new hand resets mPreSelectIndex to 0. Leaving the room snaps the bar hidden.

The test has to follow that order. First it acts once with check or call. Then it waits for "mUserBar/mUserBarItemArray/FoldButton  Clickable" to appear during someone else's turn and taps fold. Two flags keep those steps apart. Fold is the most robust pick to pin down because it is offered in every state. A round's bet total says little about the choice itself. So the test parses the round's History as a GameHistory, finds the memList entry whose iChairId matches selfChair, and expects betState 1, which I take to be the fold state.